In the view-spec event-firing code, the local variable that holds the sender id is named tempGuid. That name hides what the value is: it is either the plain GUID or "GUID,BuddyId" when a buddy is set. It should be renamed so its purpose is clear, consistently across the value-changed and pressed handlers.

Before a ValueChanged event is raised, the code copies GUID into tempGuid. If BuddyId is not null or empty, it overwrites tempGuid with GUID + "," + BuddyId, then passes it as the sender argument to CommandEventArgs. The name suggests a scratch copy of the GUID. In fact it is the sender identity that listeners parse to tell the buddy pair apart, and the comment here already says so. I'm renaming it to senderId to match that role. I'm not reworking the logic. Pulling the buddy composition into a shared helper is tempting, but that is a behavioural refactor and larger than this needs.

The Pressed handler in the other view spec uses the same tempGuid pattern, so it gets the same rename to keep the two consistent. Behaviour stays identical in both: the "ValueChanged" and "Pressed" command names, CurrentContext, dict, and the FireEvent call with fireEvent all stay as they are. A test should pin the sender string: plain GUID when BuddyId is empty, and "GUID,BuddyId" when it is set.